Deleting an X3 world from the web server console does not work. The delete request goes through the same merge as adding a world, so the solutions named in the file are sent back to the configurator instead of being dropped. Adding or updating a world also sends a bad request: where a solution in the file matches a published one, only its host element is placed under the solutions list, not the whole solution. Deleting should publish every current solution except those in the file, and adding should replace matches with the complete solution from the file.

In publishWeb, the first loop walks every solution already published. It reads the solution id and the host id of its application-server connection, then looks for a match in pXmlConfig. The XPath ends at the host element, so on a match the node imported under request/data/solutions is a host, not a solution. Solutions without a match are kept as they are. A second loop then walks the solutions from the file and appends any that have no match in xmlPublish. delx3world calls this same method with no special handling, so a deleted solution is both sent again as a host fragment and appended again as new.

First I fix the lookup. I keep solution[@id=...] and put the host condition in a predicate, connexions/connexion[@applisrv='yes']/host/@id, so the match returns the solution element. Then add and update import the whole solution, which is what the comment describes. For delx3world, a match is simply not appended, so that solution drops out of the request. I keep everything inside publishWeb and branch on pstrCommand. A separate delete routine would copy the whole fetch and merge. The merge already decides which solutions survive, so one condition at the point of import is enough.

The second loop needs the same guard. A solution that was just left out is not in xmlPublish, so the null check would add it back. Skipping that append when the command is delx3world also means a delete never adds a solution the file names but the server does not have. That loop's lookup still ends at the host path, but it is only tested for null, so it stays correct now that xmlPublish holds whole solutions. A current solution with no application-server connection still throws on the strConPro line. That is a separate issue I am not fixing here. I also update the comments in the delete caller and above the loop.

Tests should cover three cases. First, with two published solutions and a file naming one, delx3world publishes only the other. Second, addx3world with a matching id and host replaces it with a complete solution element, not a host. Third, a solution that is only in the file is added on add but not on delete.